The KG1 day-start test checks two unrelated things. One is the Monday banner with the saves-again count. The other is that calling UI.LoadKG1 swaps in a fresh UIController. Calling that method directly is not something a player can do. The test should cover only the day-start behaviour a player actually sees.

Today the test sets up a save in slot 2 and starts a day. It checks that the banner mentions Monday, waits 2 seconds, and checks that the banner is gone and the player is in WalkState. After that it keeps a reference to the old UIController, calls UI.LoadKG1 directly, waits 0.1 s, and asserts that the old controller is destroyed and a new one exists. That last part reaches into the game instead of going through input or scenes. It is the same kind of shortcut the other suites are moving away from. They now run Felix's mission as typed commands and open the deck panel from the bookshelf instead of through test scenes.

I'll drop the preload part and rename the test to DayStartShowsTheBannerWithTheSavesAgainCount so the name matches what it checks. The banner and WalkState assertions stay as they are. If the restart preload matters, it should be reached by a player path, which still needs a look.